Each of the test classes (PlayTests, TutorialTests, PieceTests) carries its own private copy of the "start the game and open a level" helper, and the copies have drifted. PlayTests takes a raw build index and waits 0.3 seconds. TutorialTests takes a level number, adds one, and waits. PieceTests takes a level number and keeps the ball but never waits. Tests across files count levels differently, so "level 2" means different scenes depending on the file. I want one shared way to open a level, with level 1 meaning build index 2 everywhere, and each test saying for itself how long it lets the scene run.

Right now PlayTests has two private helpers. OpenLevel(buildIndex, twoFinger) sets FingerType to 0 when two fingers are asked for, calls Play, calls LoadLevel, and runs the engine for 0.3 seconds. LoadLevel(buildIndex) calls Load with the index unchanged and then caches the ball as a Rigidbody2D found under "Main Ball". The comment says this is needed because the ball hides itself on the first frame. TutorialTests has its own OpenLevel that loads level + 1 and also waits 0.3 seconds. PieceTests loads level + 1 and caches the ball as a GameObject, but never runs the engine. So there are three conventions for the same thing.

I'm moving OpenLevel and LoadLevel into the GameTest base class. Both will take a level number and load level + 1, following the convention in TutorialTests and PieceTests: level 1 is build index 2. The base class will keep the ball as a protected GameObject field, assigned right after Load, before any frame runs, so the hidden ball can still be found. That matches what PieceTests needs. In PlayTests, Ball becomes a property that calls GetComponent<Rigidbody2D>() on that field. It is no longer a separately cached field, and the Target and Shot helpers keep working unchanged.

The shared OpenLevel won't run the engine. I could bake the 0.3-second run into the base helper, since two of the three copies do it, but PieceTests opens levels without running anything. A wait hidden inside the helper would change what those tests observe. So each caller that relied on the wait now runs Engine.Run(0.3f) itself, right after OpenLevel. That covers J12, J13 and J22 in PlayTests and every OpenLevel call in TutorialTests. The wait stays explicit, and tests that want a different timing can have it.

The main risk is the off-by-one in PlayTests, which currently passes build indices. Every call there has to drop by one so the same scenes load: OpenLevel(2) and LoadLevel(2) become level 1, and LoadLevel(4) becomes level 3. J14 asserts on the saved LevelStatus bytes and on Block1 in the later level, and J21 depends on the pause UI of that scene. Both will catch it if I shift an index wrongly. The TutorialTests and PieceTests call sites already pass level numbers, so their arguments stay as they are. Other test files that aren't changed here still need a look for any private OpenLevel or LoadLevel that would now hide the base members, or any field named ball that would clash with the new protected one.

No new test is really needed. The existing suites pin down the behaviour: after the switch, each test should still load the same scene, find the ball even though it hides on the first frame, and see the same timing it saw before. If every one of PlayTests, TutorialTests and PieceTests passes unchanged in its assertions, the consolidation preserved behaviour.